Saving zone-name edits before any rename has been queued does not work properly today. Saving with nothing pending should still produce an MPQ holding the AreaTable exactly as it is on disk, so a save with no edits is harmless.

The test resets ZoneNameClass1.Todo to Nothing before opening ZoneNameFrm. That suggests the pending-change list has no value until the first rename creates it. SaveStack probably reads or loops over Todo without checking for that, so a save made straight after opening the form likely fails or writes a bad archive. I could add Nothing checks in SaveStack and anywhere else that reads Todo. I would rather make the empty state an empty collection, so "no changes" and "not yet set" are the same thing and every caller can loop over it safely. The code that declares and resets Todo still needs a look, and the test has to reset it to an empty array instead of Nothing to match.

The edge case is a save with zero pending entries. It must repack the table unchanged, not skip writing it and not reorder records. The test should save to a fresh MPQ before any rename. It should then check that dbfilesclient\areatable.dbc inside that archive is byte-for-byte equal to the source AreaTable.dbc. After that the existing rename loop runs as before.